The log viewer's search only ever reads today's log file, even when the chosen date range reaches back to earlier days, so older entries never appear. Typing a module name into the module drop-down, instead of picking an item from it, makes the search fail. Shrinking the window narrower than the two fixed columns also causes an error. The search should return entries from every day in the range, treat typed text as a module filter, and the window should tolerate any width.

Right now ReadLoggerByCondition builds a path from DateTime.Now formatted as yyyyMMdd, loads only that file, and then filters. The start and end times only narrow today's items, so nothing from a past day can ever come back. In btnSearch_Click the key comes from cbKey.SelectedItem.ToString(), which probably throws when the user types text that matches no item, because SelectedItem is then null. Both the resize handler and the load code set the content column to this.Width - 400. When the window is narrower than that, the width drops below the column's MinimumWidth, and the grid probably rejects it.

I'll loop day by day from starttime.Date to endtime.Date. For each day I load that day's log file, skip any day that has no file, and collect all the item nodes before the existing filtering runs. I'll wrap each XmlReader in a using block so that a load that throws doesn't leave a file open. ReadLogger gets the same treatment. For the key I'll read cbKey.Text, which covers both a picked item and typed text. A typed module that matches nothing just filters everything out. The column width becomes Math.Max of MinimumWidth and this.Width - 400, kept identical in the load and resize code.

In the test I'll write yesterday's file during setup. A search on 模块甲 should then return yesterday's entry first, which probably depends on the default start date reaching back that far, so I'll check that. The search helper should set cbKey.Text. I'll assert that an unknown typed module gives an empty result, and I'll set the form width to 300 after Show to exercise the narrow-window case.